When the search finds a scale that has no weighings stored, the user gets no clear answer. The search should stop there, close the form, and show a status saying no weighings are available ("Nessuna pesata disponibile"), so the user knows why.

The existing FormMainTests start a simulated scale with StartScale, run FindScale while collecting status texts, and check the outcome. One example is AScaleWithoutFiscalMemoryIsPassedOver, which starts the scale with "--no-fiscal" and Memory. No test covers a scale that answers correctly but holds no weighings. The main form probably treats that case like any other, so the search neither ends cleanly nor tells the user why. That handling still needs a look and probably has to change as well.

The new test starts the scale with an empty argument and no memory, on a fresh database from NewDatabase. It should pin down two things. First, the form ends up disposed, which means the search really finishes instead of hanging or moving on. Second, at least one status starts with "Nessuna pesata disponibile". I match on the prefix rather than the full text so the message can add details after it. The scale is stopped in a Finally block so that a failing assertion does not leave the process running.